Automatic sheet layout has several faults. When it reuses an existing plugin-owned sheet, new views can land on top of viewports already on that sheet. After a new sheet starts, placement can still collide-check against the previous sheet's viewports. Newly created sheets are named with the fixed sections label instead of the prefix the caller passed. The returned list of sheets also misses sheets: the last sheet filled and any sheet left because a view overflowed it. Layouts should avoid existing viewports, use the requested name prefix, and report every sheet used.

The layout loop keeps a `sheetOutlines` list of occupied regions and passes it into `TryPlaceViewOnCurrentSheet` along with a `createNewSheet` delegate. Both the reuse branch and the reset inside that delegate reassign `sheetOutlines` to a new list. Because the placement method holds the list it was given, not the captured variable, a sheet switch triggered from inside it leaves it checking overlaps against the old sheet's outlines. Calling `Clear()` on the same instance keeps every holder in step. Passing the list by `ref` would also work, but clearing in place is the smaller change. On reuse, the reset also starts from an empty list, so viewports already on the reused sheet are ignored. After clearing, I want to walk `currentSheet.GetAllViewports()` and add each viewport's `GetBoxOutline()`. I'll skip anything that is not a `Viewport` and swallow failures, so one odd element does not abort the layout.

The new-sheet name uses `SheetNameSections` while the number uses `sheetNumberPrefix`, and the count comes from `FindPluginOwnedSheetsByNamePrefix(doc, sheetNamePrefix)`. A caller with a different prefix gets a name that does not match the prefix it was counted by. Using `sheetNamePrefix` fixes both the naming and later counting.

For reporting, `sheetsOut` never receives the final `currentInfo` after the loop, nor the `info` being dropped when a view does not fit and a fresh sheet is forced. I'll add the info at both points, guarding against null. I still need to check whether other paths, such as the normal sheet-full route, already add to `sheetsOut`, so no sheet is reported twice. Tests should cover four things: reusing a sheet with an existing viewport places new views clear of it; a mid-placement sheet switch leaves no stale outlines; a custom name prefix shows up in new sheet names; and the count of returned sheets equals the number of sheets actually used, including the last one.